On Linux and macOS, opening an embedded Firebird database through the factory fails. The embedded engine library that gets loaded by default does not exist there, and the Windows-only unpacking step has no business running. Embedded connections on Unix-like systems should work by using the system's Firebird client library, unless the caller names a client library explicitly.

Today the FirebirdFactory constructor copies the connection string onto the connection unchanged. When ServerType is Embedded and no client library is named, the provider loads "fbembed". Off Windows nothing named that is installed or unpacked, so the connection fails. On Linux (Debian, for instance) the embedded engine is reachable through libfbclient.so.2. My plan: on Unix or MacOSX, with an embedded server type and no client library in the string, I set ClientLibrary through FbConnectionStringBuilder and write the rebuilt string back onto the connection.

I test for the key with a case-insensitive regex on the raw string, allowing whitespace inside "client library". The builder would report its default value in either case, so it cannot tell "absent" from "explicitly fbembed". An explicit choice must win. Windows behaviour stays unchanged. ExpandFirebirdEmbedded has to return early on the same platforms, because there is nothing to unpack there. Tests should pin down four things: an embedded string on Unix gains the library, an explicit "Client Library" is kept, server mode is untouched, and on Windows the original string goes through unchanged.